A single tap sometimes fires a V-swing animation even after a double tap or a swipe has already been handled, and the swing is raised off the UI thread. The swing should follow only a genuine lone tap and should be raised on the UI thread.

Today tmrSingleTapDetected's callback runs directly on a thread-pool thread. It clears IsWaitingToSecondTap, stops the timer and invokes DoVSwingAnimation from there. Touch handling runs on the UI thread, so two problems follow. First, the event handlers receive the swing on a background thread. Second, the callback never checks whether the wait is still pending. If a second tap or a swipe is handled just as the timer elapses, the callback still sends a swing, because stopping the timer with Change(-1, -1) cannot recall a callback that is already queued.

I'll wrap the body in Device.BeginInvokeOnMainThread, matching how tmrCloseHelp already marshals its work. Inside it I'll return early unless IsWaitingToSecondTap is still set. Because the flag is now read and cleared on the same thread as the touch code, whichever handler runs first wins and no locking is needed. This relies on the double-tap and swipe paths clearing the flag, which I still need to confirm. A test should check that a double tap and a swipe arriving inside the window produce no swing, and that a lone tap produces exactly one.